The handle-slot structs and related native types have opaque names such as w, bj, bk, at and bn. Tests and callers have to cast raw offsets to these, which makes the code hard to read and easy to get wrong. They should carry names that say what each slot holds.

Today the three four-byte slot structs holding storage ids are named bj, bk and w. The doc comment above them says they hold the AppDomain, the resolve proxy and the assembly proxy. Module1's DestroyAssemblyProxyHandle and GetAssemblyProxy take w*. The AppDomain and resolve-proxy helpers take bj* and bk*. In this test file, callers cast assembly + 8 to w* with nothing to say it is the assembly proxy slot. The unclear names force readers to cross-reference the comment.

I'll rename them AppDomainHandle, ResolveProxyHandle and AssemblyProxyHandle. In the same pass I'll rename the object array at to ObjectArray and the ATL bn to UnknownPointer. This is a pure rename. Layout, sizes and attributes stay as they are, so behaviour cannot shift, and a new wrapper type is not needed. Every cast site must follow: these tests, the storage and COM tests, the sample program, and the Module1 signatures. The existing tests already pin the behaviour, for example that destroying the handle leaves a zero id, and they need to keep compiling and passing unchanged in meaning.